Today the thumbnail creatability check is worked out on the client. It combines the content's recording state with the thumbnail state, so the answer can drift from what the SDK's thumbnail creator itself would allow. The check should take its answer from the creator directly, so client and SDK always agree.

Right now IsCreatable pulls IContent from LayerManager and calls GetState for the thumbnail state. It then fetches the ContentState and reports creatable only when the content is not recording and the thumbnail is not TS_CREATING. Along the way it returns kProcFailed when content is missing, and EDTV_ERR_INVALID_ARGUMENT when no ContentState exists. That duplicates a rule that probably belongs to the SDK's IThumbnailCreator. The same kind of client-side approximation is being replaced elsewhere, for example AbortAllExtract and StartSettingSync.

I'll follow the shape GetState already uses. I take a local copy of m_thumbnailCreator to avoid racing with a reset. When it is null I return kProcFailed. Otherwise I route through SdkInvoker.Invoke("IsCreatable", ...) with the out parameter. isCreatable must still default to false before any early return. Callers lose the INVALID_ARGUMENT code for unknown content, so I should check whether anything branches on it. A test should pin down three cases: false with kProcFailed when there is no creator, the creator's value passed through on success, and the SDK's error code passed through.